Searching the product list by SKU number should match the product with that SKU, the same way the order, customer and purchase searches match on their numbers. Today the comparison converts each SKU to text inside the database query, which is fragile and slow.

Right now `ProductQuery` matches a search term against the SKU with `p.SKU.ToString() == SearchString` inside the LINQ to Entities filter. Depending on the provider, that either fails to translate or becomes a per-row cast to text, which probably cannot use an index on SKU. I'll parse `SearchString` once with `int.TryParse` into a nullable int. The filter then compares `p.SKU == number`, so the database compares integers directly. When the term is not numeric, `number` is null, the SKU clause matches nothing, and the text `Contains` clauses still apply. I'm doing the same in the order, customer and purchase searches so all four behave alike.

There are a few edge cases. A null `SearchString` just fails the parse. Leading zeros such as "007" now match SKU 7, which the string compare did not. Surrounding whitespace is accepted by default parsing. "-100" parses, but the query already excludes that SKU. Tests should check that a numeric term returns the product with that SKU, a non-numeric term still finds text matches, and mixed terms don't throw.